On the main menu, when I open Load Game, go Back and open Load Game again, the second time the list of saves comes up missing entries that were there the first time. The list should show every save each time it is opened, so players can always pick the save they want.

The save list's entries appear to be pooled GUI elements. When the list is hidden on Back, its entries are hidden with it. On the second open they are handed out again and re-parented in SimpleGUIElement, but nothing turns them back on. The list shows, yet the reused entries stay hidden. I could make the load-game screen re-show its entries itself. That would fix only this one list, though, and any other pooled list would hit the same trap. So I am fixing it where the child is attached. If the receiving element is enabled and the child is not, I call show() on the child. An element added into a hidden container stays hidden, which keeps the current behaviour for lists built before they are shown.

The test saves three games, restarts, and opens Load Game. It counts the LoadGameList_ListEntry lines in the screen dump and expects 3. It then taps Back and Load Game again and expects 3 once more. The second count is the one that catches the bug.